The screenshot-sharing coroutines in the share success and share failed screens keep the encoded PNG bytes in a local named `bs`. The name says nothing about what it holds. It should be renamed to describe its contents so the capture-and-save code reads clearly, with no change in behaviour.

In ShareSuccessScript the coroutine builds an RGB24 Texture2D and reads pixels from a region offset by Screen.height * 0.18f + 25f. It encodes the texture with EncodeToPNG into `bs`, destroys the texture, and writes `bs` to a GUID-named .png path. It then passes the path to the Java side through sharePic and shows homeBtn. The only problem is readability: `bs` is opaque. This is a pure rename, so I keep the order of calls exactly as it is, including destroying the texture before the write. The bytes are already copied out by then, so that order is fine.

ShareFailedScript has the same `bs` pattern around sharePicCallBack, and I rename it there too so both screens stay consistent. I could pull the shared encode-and-write logic into a helper, but the two read regions and callbacks differ. That refactor would widen the change beyond its purpose, so I leave it out. No test is needed beyond checking that both scripts still compile and that a shared image file is still produced.